The high-score boxes on the score screen don't show current best scores when a player opens that screen from the main menu. Right now they refresh only after a game ends and play moves to the score screen. Players who tap High Scores in the main menu should see each chapter's up-to-date best score.

Right now HighScoreBox listens for menu changes in OnMenuChange. It calls UpdateScore only when the note's from is Menus.GamePlay and its to is Menus.Score. In the menu scene, the High Scores button on the main menu goes to the score panel through MenuManager.GoToScore. That path starts at MainMenu, so the condition never matches there, and the boxes keep stale or empty values. The boxes live in the menu scene's score panel. So the way players actually reach them is from the main menu. A switch from GamePlay is probably not what that panel ever sees.

The fix is to change the trigger to from == Menus.MainMenu and to == Menus.Score, and to update the summary comment to match. I'm keeping the narrow from/to check instead of refreshing on any arrival at Score. That keeps the refresh tied to the one entry point I know about. I still need to check whether Score can be reached from other screens, such as ChooseLevel, and whether those need a refresh too. A test should send a MenuNotification from MainMenu to Score and assert that UpdateScore runs. It should also send one with a different source and assert that nothing is refreshed.